When the subscription is added with values returned on the subscribe call, the refresh view is filled wrongly if the server answers fewer items than were requested. For example, ask for BF315.Loop1.PV and BF315.Loop1.SP, and a server that returns only SP makes the client fail or show the value against the wrong row. This is because rows are matched to the request order, not to what came back. The refresh view should show exactly one row per item the server returned, with that item's name and value. The server-state result text should still appear.

In the subscribe handler, the loop index i follows the requested items in lvSubscriptionAdd. When returnvalues is set, the code adds a row to lvRefresh and then writes the subitems through lvRefresh.Items[i]. The comment there says this depends on the view having been cleared and on rows being added in step with i. That is only true when every request gets an answer. Suppose the server skips the first request and answers only the second. Then i is 1 while lvRefresh holds a single row, and Items[i] throws. The row and its subitems get out of step.

The fix is to take the ListViewItem that Items.Add returns and add the ItemName, the Value or empty string, the quality placeholder and the ResultID name to that item directly. This stops counting rows separately from i, and it avoids looking the row up again by position. It also ties each subitem to the row it belongs to, whatever order or count the server uses. The handling of lvSubscriptionAdd still runs by i. That is right because it follows the requests, so I leave it as it is. How a returned item is matched to request i when the server skips an item probably needs a separate look.

The test needs a server that returns fewer items than requested. A small HttpListener on a free port can serve one canned SubscribeResponse containing only BF315.Loop1.SP with value 37.5, plus ServerState running and a ServerSubHandle. The test adds rows for PV and SP and clicks buttSubscriptionAdd. It then checks that tbSubscriptionRslt starts with "Server State" and that lvRefresh holds exactly one row, with SP in subitem 1 and 37.5 in subitem 2. The listener is closed in a finally block.